The scene built in code for the dialog and hint UI has two layout problems. The speech bubble's message text has no size of its own, so longer messages probably clip or wrap badly. The Hints helper's root also points at the whole UI and not at the helper itself. Both should lay out correctly.

In Scenes, the speech bubble's messageText is created with Add<Text> and then left with its default rect size. That default is probably far too small for a sentence of dialog, so text gets cut off or wraps into a narrow column. I'll give it an explicit sizeDelta of 800 by 100. That is enough for a line or two, and it is simpler than adding a layout group or a content size fitter to a scene that is built by hand. For the hints, Add<HintHelper>("Hints", ui).root currently gets ui.transform. That means the helper probably searches or parents against the entire UI and not its own subtree. I'll keep a local reference so the component can point root at hints.transform.

Other work going on alongside this, such as filtering out shop items with a null productID, is separate. It does not affect this file. Before settling on this, I still need to check how HintHelper uses root. That way I can be sure its own transform is the intended anchor and that nothing expects hints to live under the top-level UI. A test should build the scene and assert two things: that messageText's sizeDelta matches the chosen value, and that the HintHelper's root equals its own transform.